The collection popup's item-building code is hard to read because its locals have cryptic names. A counter is called `num`, each freshly instantiated row component is `tp`, and the detail popup handle is `clp`. In the grade and retirement loops the counter means different things: in the retirement loop it also picks the slot. With a bare `num` that difference is easy to miss. I want these locals renamed to say what they hold, so the row-and-slot logic can be followed and maintained. Behaviour, layout, item order and the popups shown must stay exactly as they are.

Today `AddGradeItems` and `AddRetirementItems` each build a grid of three-slot rows. When a row starts, a prefab is instantiated and its `CollectionViewItem` is fetched into `tp`. That component is initialised, given its first entry through `SetItemInfo`, parented under `grid` with its scale forced to one, and remembered in `item`. The second and third entries of the row are then written into that same `item`. The integer `num` is passed as the position argument every time. Both detail handlers show a `CollectionDetailPopup` into a local called `clp` and immediately call `Init` on it.

Nothing is broken. The trouble is that the names hide intent, and the intent differs between loops. In the grade loops `num` rises through the row and is set back to 0 on the last slot, so it stays in 0..2. In the retirement loop the switch is driven by `(num + 1) % 3` and `num` is never reset, so it runs 0,1,2,3,4,5 and so on. `CollectionViewItem` reduces that value with `seq % 3`, so this still lands in the right slot. A reader who sees `num` in both places could easily "fix" the retirement loop to reset it and break the slot selection.

My plan is a pure rename. The counter becomes `seq`, which matches the parameter name `CollectionViewItem` already uses and makes the hand-off obvious. `tp` becomes `rowItem`, because it is the component that owns a whole row, and `clp` becomes `detailPopup`. I keep the outer `item` as it is, since it already reads well as "the current row". I also leave the loop structure, the switch cases and the comments' substance alone. Merging the near-duplicate grade loops is tempting, but that is a behavioural refactor and does not belong in a naming pass. The existing comments mention `num` by name, so they have to be updated to `seq`, or they will point at a variable that no longer exists.

There are scoping details to check. In C# a variable declared in one `case` is in scope for the whole switch block. So `rowItem` must not collide with anything else declared in that switch or in the enclosing method, including `item` and `data`. `seq` must not shadow a field of `CollectionViewPopup`, which still needs a look. The two `detailPopup` locals live in separate methods, so they cannot clash. Every use of `num` has to move together: the switch expression, the `SetItemInfo` arguments, the increments and the reset. A missed one would either fail to compile or bind to some other `num` in scope.

The same kind of cleanup is worth doing in neighbouring code that has equally opaque names. Examples are `subSeq` and `bcize` in `CollectionViewItem`, `cap` in the screenshot popup, and `m_num`/`m_movePos` in the employer character. That way the naming is consistent across the popups. Each of those is also a rename only.

For verification, the build must compile cleanly. Opening the collection view must produce the same rows, with grade and retirement entries in the same slots and order as before, and the new badges must still appear on retirement items flagged `isNew`. Tapping a grade or retirement entry must open the detail popup with the same title, description and extra text. Pinning the sequence of position values handed to `SetItemInfo` is the most useful check: 0..2 repeating for grades, and steadily increasing for retirement.